Several parts of the main menu window no longer work now that the pages and windows live in the View folder and namespace. Toolbar and menu navigation cannot find the pages. Help cannot open its .chm file. About and Database do not open as windows. The toolbar's show-toolbar button saves the setting without toggling it. Exit and show-toolbar show the About text as their tooltip. After a language switch, the hob menu items and toolbar buttons stay untranslated. The English and Russian language codes are empty. All of these should work correctly in both languages.

Routing here works by name. The handler drops the three-character "btn" or "mnu" prefix and uses the rest to pick the action. By default it builds a pack URI "/Freza;Component/" plus the name plus ".xaml". Names that start with "Win" go through thisAssm.CreateInstance on thisType.Namespace + "." + name. The pages and windows now sit under View, so both lookups miss. The URI needs "/View/" in it, and the type name needs ".View.". CreateInstance returns null when no type matches, and then the cast fails or Show throws. That is why the namespace must be exact. I should confirm that every window reached this way really lives in Freza.View.

About and the database settings item are named mnuHelpAbout and mnuDBSetting. Neither starts with "Win" after the prefix is dropped, so neither goes through the window branch. I rename them mnuWinAbout and mnuWinDatabase, which lets the existing routing open them as windows with no special case. The XAML names have to change too. The visibility toggle on App.ShowDatabaseSetting and the header assignment in the localisation method must use the new names. I also need to check that window classes named WinAbout and WinDatabase exist under View.

The help path is built in six places, two in each of three methods, as App.CurDir + @"Output Files\" + file name. That only works if CurDir ends with a backslash. Probably it does not, so the folder name runs straight into the parent directory. I am putting the separator into the literal in all six places. Path.Combine would also work regardless of a trailing slash. But the six copies are written identically, and keeping them in that form keeps the change small. Factoring the copies into one helper would be a separate cleanup. If CurDir ever does end with a separator, the path gets a doubled backslash, which Windows generally tolerates. When the culture is neither en nor ru, sHelpPath stays null as before.

The show-toolbar case relies on the menu item's own Click handler, mnuViewToolbar_Click, flipping the check state before the bubbling handler saves it. The toolbar button has no such handler, so clicking it saves an unchanged state. I will call mnuViewToolbar_Click from the ViewBar branch only when sender's type name is "Button", so the menu path does not flip twice. Two things still need a check. First, the sender really is the Button for toolbar clicks, and not some container the handler is attached to. Second, mnuViewToolbar_Click does not assume its sender is a MenuItem.

In the localisation method, btnExitApp and btnViewBar both take mnuHob_14_HelpAbout as their tooltip, which is simply wrong. I will point them at mnuHob_14_ExitApp and mnuHob_21_View_Toolbar. I will also add headers for the Activation, Database, hob and hob-type menu items, and tooltips for the three hob toolbar buttons, so a language switch reaches them. Every new key has to exist in the resource files, otherwise GetString returns null and the header goes blank. _Language_EN and _Language_RU are empty strings. They are probably used as culture names when switching language, and an empty name means the invariant culture, so they become "en-US" and "ru-RU".

Tests should cover the following:
- btnSearch resolves to /Freza;Component/View/Search.xaml.
- Each Win name creates a non-null window.
- The help path contains a backslash before "Output Files" for both en and ru.
- One toolbar-button click on ViewBar flips and saves the state once, and one menu click flips it exactly once.
- After switching language, the Exit and show-toolbar tooltips and the new menu headers show the right non-empty text.